The car-marker setup in the OSM mission code no longer matches the icon follower's API. IconFollower is now configured with Init, and the SetTarget calls here need updating. Until they are, the mission code does not line up with the component, and the marker that tracks the desired car cannot be set up.

In two places this code instantiates the "Icon" prefab, scales it to 30, and takes its IconFollower. It then calls SetTarget with DesiredCar.transform so the marker tracks the car. Across the project, method names are being unified. In the PrilaVan code, for example, AI calls become SetTarget, SetChaseTarget and StopAttack. IconFollower's entry point for this is now Init, so both call sites have to follow. I'll call Init with the same transform and leave everything around it alone: the scale, and the reactivation of an inactive DesiredCar.GO.

The two call sites are near-duplicates, so I'll update both. A shared helper would be neater, but that's outside this rename. I should still check whether other callers of IconFollower elsewhere need the same update. I should also confirm that Init does everything SetTarget did and nothing extra that would matter when it runs before the car is reactivated. A test should create the marker for a car that starts inactive. It should then check that the follower tracks that car's transform once the car is active.